In the channel tree a view host creates for logic (PLC) sessions, selecting a channel by its signal name such as "BOOL#Main.Pump" does not stick. The name should read back as set, and should survive being re-applied, because widget channel dialogs and configuration changes depend on this.

Only a test file changes here, so the fix is a regression test. A widget's channel dialog sets IChannelTree.SelectedChannel to a string such as "BOOL#Main.Pump". A configuration change then reads the selection with GetSelectedChannels and passes it back through SelectChannels. If the tree returned by IViewHost2.CreateChannelTree for an attached logic session matches selections on something other than the type-and-signal name, the name is probably dropped or rewritten. Widgets would then lose their channel. Whether the tree code needs fixing as well is something I still need to check.

The test attaches a session with two signals on the same line and number, a REAL and a BOOL, so a lookup by line or number alone cannot pick the right one. It sets SelectedChannel and asserts that the same string reads back. It then does the select-channels round trip and asserts the result is exactly one entry with that name. That pins down both that the selection is exact and that it survives a round trip.